The command that removes a document template from a stereotype is offered even when the stereotype detail view is read-only. Invoking it removes the template anyway. It should only be available when the detail view is editable, matching the detail view's own remove command.

This command's Execute works on the StereoTypeDetailViewModel that owns the DocumentTemplateForStereotypeViewModel passed in. It clears SelectedDocumentTemplate when needed, then calls RemoveSelectedDocumentTemplateViewModel. Nothing in the class overrides CanExecute, so it probably falls back to the base behaviour, which does not check read-only state. The menu or button therefore stays enabled on a locked detail view. The remove command on the detail view itself already respects IsReadOnly, so the two entry points disagree.

I will override CanExecute to return true only when the context view model's ParentViewModel is a StereoTypeDetailViewModel and IsReadOnly is false. A null context or a different parent type gives false, so Execute never runs against an unexpected parent. Keeping the check in CanExecute, and not adding a guard inside Execute, lets the UI disable the entry. Tests should cover these cases: an editable parent enables the command, a read-only parent disables it, and a null context or a non-detail parent disables it.